The pause behaviour inside a match has no test coverage. Nothing checks that opening the in-match menu or sending the app to the background stops the match clock, that Continue starts it again, or that "Quit Match" returns home cleanly without counting a loss or recording a result. The rule that a give-up shows an interstitial ad only once in every eight is also untested. These paths involve time scale, ads and saved progress, so a regression there would cost players progress or show them ads at the wrong time. Tests that cover all of this are wanted.

The pause tests only have an `AtHome` helper today. It reaches the home screen by tapping the title canvas, waiting 8, typing a name and skill into the opening inputs, pressing save and waiting 1. None of the existing setup reaches a battle, so the battle's menu button and the `PauseCanvas` it opens are never exercised. I also want to shorten `AtHome` by calling the session's `NameWrestler("Bob", "Slam")` and then waiting 1. That helper probably wraps the same opening steps, so the new match helper and the home helper read the same way.

For the match tests I want a fast, deterministic way into a fight. Playing through the tutorial would be slow and brittle. Instead `InMatch` writes `Progress.PlayerName`, `Progress.SkillName` and `CompleteTutorial()` straight into the save, then restarts the session so the game boots as a returning player. From there it taps title, tournament, the first match in the list and play, waits 6, and asserts `State.Instance.IsInBattle`. That assertion makes a broken navigation fail in setup, not later as a confusing timer mismatch.

The first test covers the clock. Tapping the menu button should show the pause canvas with "Quit Match", a top banner ad and paused camera audio. After waiting 3 the timer should be exactly where it was, because time is frozen and not just slowed. After Continue and a wait of 2, the banner should be hidden, the canvas gone, and the timer should have dropped by more than two seconds. The background case has one edge I care about: after a `pause`, the following `resume` must leave the pause canvas up and the clock frozen. Coming back to the app should never restart a match the player did not actively resume.

The second test covers giving up. The expected result is the home canvas with the menu music playing and no battle canvas left behind. Under the default counter there should be no interstitial, and `Time.timeScale` should be back to 1. This is the easiest thing to forget when leaving from a paused state, and it would freeze the home screen. `loseBattleCnt` should stay at 0 and no record should exist for stage "1". I also wait 70 and check that no flurry event appears, to catch delayed analytics that would still report the abandoned match.

The third test pins down the interstitial cadence through the ad manager's PlayerPrefs key, which I keep as a constant in the test class. I seed it to 6. The first give-up should show no ad and bump the counter to 7. A second trip into a match and a second give-up should show the interstitial and reset the counter to 0. That tests the boundary on both sides instead of only "sometimes an ad appears".

No production code needs to change for this. The tests describe behaviour the game should already have, so any failure points at a real defect to fix separately. Two assumptions still need a look. The exact screen strings ("ad: banner shown at Top", "Main Camera pauses", "ad: interstitial shown") have to match what the session harness prints. The counter key has to be the one the ad manager actually reads.